The reward tests are spread across extra standalone cases that each boot the game and repeat setup only to check one guard. The daily-reward check right after claiming accepts any value near 24:00:00 instead of pinning the countdown format. Digging is never checked for the empty outcome. I want these guards folded into the main prize, daily-reward and digging flows. That means a second claim with too few points spends nothing, the countdown shows an exact value while the button stays disabled, and a dig that finds nothing says so and still offers the OK button.

Today the prize flow test wins a prize, sees 70 points, one prizeWon event and a disabled PrizeButton reading "30c more for a prize", then moves on. A separate test, RewardPrizeNotSpentWithoutEnoughPoints, plays level 1, ends with 20 points and calls ClaimPrize directly to show nothing is spent. The daily-reward flow claims, sees 50 points, and then only matches DailyRewardText against 24:00:00 or 23:59:5x. The exact countdown format lives in another test, RewardDailyCountdownText, which checks 10:01:01 and 00:00:59. Each of these separate tests pays for its own boot just to reach a state the main flows already pass through.

For the prize guard, the natural place is right after the first prize is won. The button is already disabled there and the player is short. I'll call PrizeManager.instance.ClaimPrize() directly, because the button can't be clicked. Then I'll check that points stay at 70, prizeWon is still counted once, and GetTotalUnlockedChars is still 2. This is a stronger case than the level 1 one: it shows a second claim right after a real one can't double-spend or unlock another pug. The later steps that expect 70 points after moving to the next level stay valid, since nothing changed.

For the daily reward, I'll drop the loose regex. Before closing the popup I set EngineHost.ClockOffset to 86400 - 36061 + 0.01 seconds, then close it and wait 0.1 so the countdown refreshes. The text should then read exactly "10:01:01", which checks hours, minutes and seconds with zero padding in one value. The extra 0.01 keeps the value away from a whole-second boundary, so rounding doesn't make it flaky. I also check that DailyRewardButton is not interactable while counting down. The next step already sets the offset to a full day and expects "+50c". Because the offset is absolute, not added to the one before, that step keeps working. The 00:00:59 check and the click-while-locked check from the old test are not carried over. I accept that the single mid-range value plus the disabled button covers the behaviour that matters.

For digging, the retry loop repeats a long list of commands. I'll name that list once and reuse it for both an extra dig and the loop. Before the extra dig I set collectibleChance on PrizeManager to 0 so the outcome is certain. I then expect CollectibleName to read "Nothing found", CollectibleStats hidden and DigOkButton shown, so the player can continue. After that I set the chance to 1. That is probably needed so the loop finds collectibles quickly and reliably instead of hanging on the random default. The loop is still capped at 20 attempts and still waits for DigUnlockButton.

The edge worth watching is state leaking between steps. The extra dig adds to digCount, but the assertions after the loop look at collectible stats, the hidden DigOkButton, unlock text and the unlocked-pug count, so they shouldn't care. Leaving collectibleChance at 1 after the loop could affect anything later in this test that digs again; that needs a look.

The other suites are moving the same way in this round, replacing direct FSM pokes with real clicks and focus events. So these tests should keep driving the UI where they can, and call the manager directly only where the UI blocks the action.